The property setters on the Niblack binarizer wrapper (AreaHorzSize, AreaVertSize, CoefficientK, BorderMode) throw CFviException with a bare literal 11 when the native setter rejects a value. Readers have to know or look up that 11 means an invalid parameter, and it is easy to mistype or drift out of step with the library's error definitions. The exceptions should report the same code, but in a form that reads clearly. The Sauvola and PTile binarizer wrappers have the same issue and should be made consistent with Niblack.

Each setter in the Niblack wrapper casts Body to the native CFvBinarizeNiblack and calls the matching Set method. If that call returns false, the setter throws CFviException with the integer 11 and a string naming the property, such as "DRAVELIN::Conversion::CFviBinarizeNiblack::AreaHorzSize::set". The nearby comment already says a failed set raises error 11 and leaves the stored value as it was. So the behaviour is correct. The issue is that the code is a magic number that says nothing about its meaning.

I plan to pass FVIL.ErrorCode.INVALID_PARAMETER in place of the literal. The name states the intent, and the code then follows the library's error table instead of being copied by hand. I still need to check that INVALID_PARAMETER maps to 11 and that the CFviException constructor accepts that enum, or converts to it, without changing the stored code. Otherwise callers that compare against 11 would break. The message strings and the control flow stay exactly as they are. The comment mentioning error 11 stays accurate as long as the mapping holds.

The same literal shows up in the Sauvola setters, including CoefficientR, and in the PTile Rate setter. I will make the same replacement there so all three wrappers match. A test should set an out-of-range value on each property, then check that the exception carries the invalid-parameter code and the expected property string, and that the property's value is unchanged afterward.